The insurance tests reach past the screen to get their work done. They set properties on extra-cover rows, flip the road-tax switch in code, fire list-row taps by index, and fake a cell appearing to trigger paging. So a test can pass while a real user could not do the same thing, for example when a button's label is wrong or a field is not bound. I want these tests to act the way a user does: tap the visible text, type into fields and scroll the list. Where the expected amounts change as a result, the assertions should follow.

Today the flows mix real gestures with direct edits to the page state. The extra-cover step pulls the list's ItemsSource through Covers(), casts it to SSInsuranceVehiclePremiumExtraCover, and sets IsSelected and SumInsuredString by hand. The order list is driven by calling NotifyRowTapped with an index found from ItemsSource. Paging is triggered by ShowLastRow, which sends SendCellAppearing with a fresh ViewCell. The road-tax Switch has IsToggled set directly. Buttons are tapped by control name, such as cmdSubmit or cmdDownload, and in a few places through a TapText helper. None of this checks what a user actually sees or can reach, which is the gap I want to close.

I'll drive everything through Host: Tap with the label text ("Next", "OK", "Extra Cover", "Download Cover Note", "Cancel Order", "View Quotation", "Submit"), Tap and Type on named inputs (chkOption, txtSum, chkRoadTax), and Host.Show for scrolling the order list. I could have kept the index-based list taps and only swapped the button names, but then the list rows would still be reached through their bindings rather than their visible content. Tapping the row's text is the point of the exercise.

That choice forces a few rewrites. Orders are now opened by vehicle number, because that is probably what a row displays and the reference code probably isn't. OpenOrder becomes keyed on VehicleNumber, waits until an order with that number is listed, and taps the number. The cases move to PKN4455, BKT5678 and WXY1234. The quotation is chosen by tapping "Example Takaful" rather than by row index. On the add-cover page I can only address one row by name, so the test selects a single cover, presumably windscreen. It types 250 and expects the multiple-of-100 alert, then types 300. The flood cover drops out. The expected figures change with it: payable becomes MYR 902.80, extra cover MYR 45.00, and the order amount 902.80m. The extra-cover assertion becomes a single WS entry with sum 300, running from today plus 21 days to one year later minus a day.

One edge case is the insurance menu. Its Check NCD and 3rd Party tiles are hidden in the XAML, so no visible text of theirs can be tapped. OpenInsurance still finds the ViewIconButtonUpDown by Text. If the tile is visible it taps the text; otherwise it taps the tile object. I'll update the summary to say so. Another is duplicate vehicle numbers. The purchase test creates a WXY1234 order while the quotation test opens a WXY1234 order. That is probably fine if each test starts from fresh server state, but I should confirm the seed data has only one row per number I tap.

With these changes Covers() and ShowLastRow become unused and go away. The using directives that brought in IList or IListViewController may then be redundant and need a look. The vehicle-enquiry helper keeps tapping cmdSubmit, and visibility assertions keep finding buttons such as cmdCancel and cmdDownload by name. Whether TapText is still used anywhere after this needs checking too.

The tests should pin down what a user observes. That means the alert messages ("Windscreen value must be multiplcation of 100. (Ex. 300, 500)", "Are you sure to proceed?", the cancel and submit confirmations) and the payable and extra-cover values on screen. It also means the stored order's number, status, amount and single cover. Paging should give five rows, then six after one Show, then "No more record" after another, with the status and CanCancel sequences unchanged. Every flow should still end with no crashes recorded.